In the building upgrade window, when the player lacks goods or gold, the cost description label shows raw keys like "UIMsgNotEnoughCrone" and "UIGoodsNotEnough" rather than readable text. Players should see the proper localized message in their language, just as other UI text does.

In TGUIWndHTBuildingUpgrade, the shortage branches set the "lblGoodsDesc" label's text straight to the key strings. One branch is for a gold (crone) shortage. It clears HasEnoughGoods and keeps ConstructionBtn enabled. The other branch is for a goods shortage. Because neither value goes through Localization.Get, the label shows the identifier itself. The construction window, TGUIWndHTConstruction, has the same mistake on GoodsDescLabel, and its comment even says the keys go in unlocalized. So I am fixing both windows together so they stay consistent.

The fix is to wrap each key in Localization.Get at the point of assignment. I am not changing the keys or the button behaviour. The button staying enabled is on purpose, because the click then offers stones. I am also removing the outdated part of the construction comment. A test should check that in both shortage cases, for gold and for goods, the label text equals the localized string and not the raw key, and that the button stays enabled.